The run's starting biome should be Purple, not the placeholder "Biome1", and the last biome should be Green. This matters because the tests should follow the real galaxy sequence. Here, the portal in the first galaxy should lead to Green.

The galaxy generation test finds the portal cell, takes its PortalBehaviour, and asserts that NextBiomeID is "Purple" and that NextBiomeSeed is not -1. That assumption fit a sequence that started on "Biome1". Now a run starts in Purple, as the other tests show. They check CurrentGalaxyData.BiomeID, the biome enter counts and the ACH_ENTER_PURPLE achievement. So the portal in that first galaxy should point onward to Green, which the achievement test calls the last biome.

The fix belongs in the expected value, not in the portal logic. The generator probably picks the next biome from the configured sequence, and the test should record that sequence. I'm keeping the seed check as it is, since a real seed should still be assigned. The key cell check also stays. The test should pin down that the first generated galaxy's portal targets the biome after Purple, which is "Green".